Our tests wait for a matching item on a channel in several ways, and they fail badly. When the studio socket wait runs past its 10 seconds, it surfaces as a bare cancellation. The audio tests' waits end in Assert.True(false), which does not say what was being waited for. I want one shared "wait for the first matching item" helper. On failure it should report a timeout naming what was expected, so a failing test explains itself.

Today StudyoSoketi.BekleAsync creates a 10‑second CancellationTokenSource and enumerates _gelen.Reader.ReadAllAsync with it. If nothing matches in time, the OperationCanceledException escapes uncaught. If the channel completes, it throws InvalidOperationException("Studyo soketi kapandı"). The audio tests carry their own private BekleAsync over ChannelReader<byte[]>. It catches the cancellation and returns false, so every caller wraps it in Assert.True and loses the context. Both are the same loop, so I'll put one generic extension on ChannelReader<T> in Bekleme, next to Bekle. It takes a predicate, a label `ne` and a seconds limit defaulting to 10. It returns the matching item, catches OperationCanceledException, and throws TimeoutException(ne). Returning the item rather than a bool keeps it usable where callers need the message itself, as BekleAsync's callers do.

One edge case: when the channel completes before a match, the loop ends normally. It falls through to the same TimeoutException, so a closed studio socket now reports as a timeout labelled "Studyo soketi" instead of the "kapandı" message. I accept that to keep one code path, but the label should name what was awaited. In the audio tests the private helper and the System.Threading.Channels using go away. The Assert.True calls become plain awaits with labels like "program", "konuşan" and "dönüş " plus the expected level. The remaining hand-rolled polling loops in the video test and in Krom's DevTools discovery move onto Bekle. A test should check that a non-matching stream ends in TimeoutException carrying the label.